The leave entry screen has two problems. First, the attendance lock date is built from the previous month plus a configured lock day. When that day does not exist in the month, such as a lock day of 31 after February, the page fails instead of treating the last day of the month as the lock. Second, the leave-limit check counts the days being requested only when the leave starts and ends in the same calendar month. The second check also looks at a single month rather than a whole leave year. As a result, multi-month leave slips past or is misjudged against the yearly limit. Leave should be counted against the correct full leave year.

The lock date is built by joining the previous month's year, month and `AttendanceLock` into a string and passing it to `Convert.ToDateTime`. If the lock day is larger than the number of days in that month, the string is not a valid date and the conversion throws. The string also depends on culture parsing. I plan to build the value with the `DateTime` constructor and clamp the day to `DateTime.DaysInMonth` for that year and month. A too-large lock day then becomes the month's last day, and no parsing is involved. Lock days that already fit give the same date as before.

The limit check has two parts. The first asks the DAL for existing leave between `FYStartDate` and `FYEndDateStr`. It adds the requested days, the inclusive day difference times the day-type factor from `rbtnlist_DayType`, only when from and to fall in the same month and year. That condition has nothing to do with leave years. A request from the 25th to the 5th of the next month is never added, so it cannot trip the limit. I plan to change the condition to whether the to-date is on or before `FYEndDate`. The requested days are then added whenever the whole leave sits inside that first year.

The second part is worse. After it adjusts `ToDateObjYear`, it sets `FYStartDate` to the to-date's own month and `FYEndDateStr` to the end of that month. It therefore counts existing leave for one month and calls that the year. I plan to take the start month from `dtAttendanceYearStartOn`, as the year boundary should, and derive the end as one year later minus one day, formatted yyyy-MM-dd. Using `AddYears(1).AddDays(-1)` avoids having to work out which month ends the year or how many days it has. The condition for adding the requested days becomes whether the from-date is on or after this new `FYStartDate`, so the leave must lie wholly inside the second year. `FYStartDate` stays a string because the DAL call takes strings, and I convert it back when comparing.

Some edge cases need care. `FYEndDate` must be the `DateTime` matching the first part's `FYEndDateStr`, and `dtAttendanceYearStartOn` must already be set when this code runs. Both are probably defined earlier in the method, but I should check. The year-start string has no zero padding, so `Convert.ToDateTime` has to parse a form like 2024-4-01. With the new conditions, leave that crosses the year boundary is added in neither part, so the split across years deserves a separate look. The second year's start month is now fixed, so the `ToDateObjYear` adjustment is what decides which year is meant.

Tests should cover the following cases. A lock day of 31 where the previous month is February, or any 30-day month, should not throw and should give the last day. Leave spanning two months inside one leave year should have all its days counted against that year's limit. Leave that falls wholly in the later year should be checked against that full year's existing total, not one month's. Single-month leave should be counted as before.